Saving a user's list view record count usage for a component misbehaves in two ways. The cleanup step keeps or drops the user's count rows by comparing the wrong thing, so rows for list views still in the submitted list can be lost while stale ones can stay. Saving also fails outright when a list view has no criteria. Only rows for list views that have left the list should go, and views without criteria should save normally.

The method builds one SQL batch that starts with a delete from ListViewRecordCountUsage. That delete is scoped to the user and to list views belonging to componentID. The "Not In" list is built from listviewlist, which probably holds list view IDs, but the delete tests it against the table's own ID column rather than listviewID. Two different key spaces are being compared, so the delete's result has nothing to do with which views were submitted. The fix is to test listviewID against the list, which matches the second condition on the same column. I'm keeping the string-joined list and the componentID subquery as they are.

The second problem is in the per-item loop. criteriaID comes from listviewrow("criteriaID").ToString() and is implicitly converted to Integer. For a view with no criteria, the value probably comes back empty, and converting an empty string to Integer throws. Switching to Val makes an empty or non-numeric value become 0. I'll update the comment to say so. With 0, the later text comparison against each assignment's CriteriaID should match nothing, so such a view gets no criteria filters. The NullReferenceException for an unknown ListViewID and the ArgumentException for colliding parameter names are untouched.

Tests should pin down both fixes. A user with count rows for several list views of one component, re-saved with a subset, should keep exactly the rows for the subset. Rows for other components must be untouched. A list view created without a criteria should save without an exception. The new UI metadata tests create list views with a default criteriaID of 0, which should cover the second case.